Monsters that carry a countdown, such as the AcidTank with 3, have no test covering how that countdown behaves. We want it pinned down that the number appears over the monster once its spawn clip ends, ticks down one second at a time, and disappears when the monster dies. Without that, a regression in the countdown display would go unnoticed.

The existing tests in this file cover monster movement and blinking relative to the player. They use Step, Blink, SpawnMonster and PlayerAttack, but nothing looks at a monster's countdown. I'm adding a fact for the AcidTank. It spawns the tank, finds the UICountdown in the scene with Object.FindObjectOfType, and reads its Text content. Right after spawn it should read "3". I assume the spawn clip has already finished by the time SpawnMonster returns, but that still needs a look. After stepping 65 frames, which I take to be a bit more than a second at the test's frame rate, it should read "2".

To kill the tank reliably, I set the player's CriticalTotalChance stat to zero with a Mult modifier. That keeps random crits out of the result. Then I attack three times and assert that tank.IsDied is true and the countdown's GameObject is inactive. Whether three hits are always enough depends on the tank's health and the player's damage, so I should check those numbers. Pulling in UnityEngine also lets me shorten the existing Vector3 reference.